The message lists built from a list of SMS messages do not work well. Every row gets a fresh copy of its message that is always marked as received, so sent messages look like incoming ones. Reading or deleting a message from such a list does not show up in the inbox. Contacts' pictures never appear, either in these rows or in the conversation rows. Each row should carry the very message it was given, and show the sender's picture at the list's image size.

Right now the per-message list builder loops over the MySmsMessage values it receives. It turns each one into an IMAPIMessage through a cast whose purpose is unclear, then wraps it again in a new MySmsMessage with false as the second argument. So each row holds a copy, not the message the caller passed, and that flag is always false whatever the message was. That matters now that a folder screen looks up the collection's own wrappers so that reading or deleting there reaches the inbox. The copy breaks that link, and a delete event matched by Id probably also depends on the wrapper being the right one. The simplest fix is to read Sender from the MySmsMessage and hand that same object to SmsListItem, dropping both the cast and the re-wrap.

Separately, both the per-message and the conversation builders check contact.Picture but leave img null. I'll resize the picture with ResizeServices.ResizeBitmap to imagesize by imagesize in both places. A test should check that each item's Smsmessage is the very instance that was passed in. It should also check that a contact with a picture gives a non-null image and one without gives null.